When a table file is replaced or rewritten on disk while the program is running, the loaded table is never told. TableDataChanged never fires, so the browser keeps showing stale data until it is restarted. Changes to the watched table file should be noticed, raise TableDataChanged, and leave the handler holding the reloaded table.

In the TableHandler constructor, the FileSystemWatcher is built on the file's directory with the filter ".csv". That filter is a file-name pattern, not an extension, so it only matches a file literally named ".csv". EnableRaisingEvents is also never set to true, and a watcher that is never enabled raises nothing at all. The Changed and Deleted handlers are wired up but can never run. I'll set the filter to fi.Name so the watcher follows exactly this table's file and ignores other files in the same folder, such as a plain-text source or other tables, and then enable raising events once the handlers are attached.

The test should be a round trip. I'll write a small table in code page 1250, encrypt it with Crypto.Encrypt, and copy the result into a temp directory as Tabela.csv. Then I'll construct the handler, subscribe to TableDataChanged, and overwrite the file with another copy. It should assert that the event fires within a generous timeout, since watcher delivery is asynchronous. It should also assert that ToString still gives "Tabela", which shows the reload parsed the file rather than leaving the table empty.